In the QC report worklist view code, several comments cite internal defect-tracker ticket numbers ("WinRAID …") in place of explanations. These references mean nothing to anyone without access to that tracker, and they go stale. Rewrite those comments so each one states plainly what the code does or why it is there, with no ticket references. Behaviour must not change.

Four comments in this file start with "WinRAID" plus a number. One sits above ItemContainerGeneratorStatusChanged, one above FocusCell, one on the check in FocusCell that skips refocusing when the focused cell's row index already equals the requested row, and one in the ObjectDisposedException catch that falls back to row.Style. Each mixes a ticket id with a short hint of intent, such as "force focus status of grid to be initialized for p1 defects". The ticket ids and phrases like "p1 defects" only mean something inside the tracker. A reader needs to know what the code does.

I will keep the part of each comment that describes behaviour and drop the tracker id. For the generator handler I will say that focus is initialized once the rows are generated. That fits an ItemContainerGenerator status handler, but I should confirm it against the handler body before wording it. The other three keep their current text without the prefix. Only comments change, so there is no runtime behaviour to test, and a normal build is enough to confirm nothing else moved. I should still search the rest of the project for other WinRAID references so they get the same treatment.